Two spots in the weapon handler read worse than they need to. The particle loop that puts booster skin effects on the "Weapon" sorting layer keeps its systems in an array with a cryptic short name. The booster throw keeps a temporary GameObject whose only use is fetching its Shell component. Tidy both for readability, with no change in behaviour.

When a booster skin has a ParticleSystem in its children, the weapon code collects every ParticleSystem under currentWeapon into an array named ps. It then sets each one's ParticleSystemRenderer sortingLayerName to "Weapon". The name ps is terse and easy to misread. Renaming the array to particles makes the loop read plainly. The loop bounds, the renderer lookup and the layer string all stay exactly as they are, so rendering is unaffected.

In ThrowBoosterCor, Instantiate builds the shell from shellPrefab under weaponBulletStart and stores it in tempShell. That variable's only job is calling GetComponent<Shell>(). Chaining GetComponent onto the Instantiate call removes the extra local. The later code already reaches the GameObject through shell.gameObject, so nothing is lost. The shell is still spawned at weaponBulletStart's position and rotation, parented there, activated, and marked as player-owned.

One edge case is unchanged: if the prefab ever lacked a Shell, shell would be null and the next line would throw, as before. No other code changes. A quick play-mode check that thrown boosters still spawn and that skin particles still draw on the weapon layer is enough.